In the scene hierarchy, StirExamplePanel is built as a sibling of StirSlimePanel, directly under QuestPanel and CreatePanel. It should sit inside StirSlimePanel, next to Titles, so the whole stir UI is grouped under one parent and can be found, shown and hidden as a unit.

Right now StirPanels makes StirSlider, then StirExamplePanel (an Image with StirExampleText, set inactive), then StirSlimePanel with Titles, all parented to the given panel. The example panel is conceptually part of the stir-slime view but hangs one level up. So anything that toggles or looks up the stir UI through StirSlimePanel misses the example panel, and lookups that expect it under StirSlimePanel fail. The fix is to create StirSlimePanel first and parent StirExamplePanel to it, placing it before Titles. I'm keeping the example inactive by default and leaving StirSlider where it is, under the panel.

Because StirPanels runs once for QuestPanel and once for CreatePanel, both sets move together. Any code that finds StirExamplePanel as a direct child of QuestPanel or CreatePanel by path or name still needs a look, since its parent changes. I also update the summary comment to describe the new nesting. A test should check that StirExamplePanel's parent is StirSlimePanel in both panels, that it is inactive, and that it still contains StirExampleText.